When a user opens the add-report selection dialog on the declaration forms and then cancels it, the form's list of loaded reports should stay exactly as it was. Today the list can end up refreshed or altered anyway, so later actions may work from the wrong set of reports.

Right now the handler calls LoadOD_XMLFileInfo directly on the form's own pubXMLFileLst and then hands that same list to frmOD_BB_SelEx. The dialog marks IsVisible on the entries. Only the branch that rebuilds the spreadsheet with FpSOperater.LoadSpreadSheetEx replaces the list. So if the user backs out, pubXMLFileLst is left holding whatever the reload and the dialog did to it, which is probably not what the open sheets reflect. Whether LoadOD_XMLFileInfo appends or overwrites still needs a look.

I plan to keep a reference to the current list, point pubXMLFileLst at a fresh empty list before loading, and put the saved reference back in a new else branch. I prefer this to copying entries or reworking LoadOD_XMLFileInfo, because it is small and repeats cleanly. The same pattern is needed in every form that opens this dialog. A test should cancel the dialog and check that the original list and its entries are unchanged, then confirm it and check that the sheets reload.